In ShieldPower, the body of Ready() sits at the same indentation as its braces, and the closing brace of the following method is indented one level too deep. The code compiles and behaves correctly, but the indentation misrepresents the structure and makes the class harder to read. The indentation should match the file's usual style, with no change in behaviour.

Ready() sets Health.InvincibleFromFront, InvincibleFromRight, InvincibleFromLeft and InvincibleFromBack to true, each only when the matching BlockMelee flag is set. Its statements sit at the brace level, not one tab deeper. The method after it clears the same flags back to false. Its final closing brace carries an extra tab, so it looks as if it closes the last if rather than the method. C# ignores whitespace, so this is purely a readability problem. It is still worth fixing, because a reader could misjudge where a method ends.

I will indent Ready()'s body one more level and pull the stray brace back to match its method's signature. I will leave the statements, conditions and order exactly as they are. A reformat-only change should not carry logic edits. Since behaviour does not change, no new test is needed. Existing shield tests should pass unchanged. The Projectile hit-VFX line has a similar indentation slip, so I am fixing it alongside.